Several bugs in the file view model make checked groups and viewer state go wrong. After items are moved into a new checked group, the old selection lingers in the current set. Opening an MPO view for a different file keeps showing the previous file's tiles. Updating a file that appears in more than one checked group can fail. Removing any file clears the selected OX scheme file, even when that file was not removed. Each of these should behave correctly.

There are four small, independent defects. When a checked group is created, CurrentCheckedItems is copied and inserted at the top of CheckedGroups, and ClearItemsSelection runs. The source collection itself keeps its items, so the current set still looks populated. I clear it right after ClearItemsSelection. In the MPO view path, an existing _mpoViewSubscription is reused as long as it is non-null. So opening a different file keeps the old tiles. Before the null check, I dispose the subscription and reset _mpoViewTiles when none of the tiles has FileId equal to the requested file's Id. The normal creation path then rebuilds both for the new file. Reusing the subscription when the file matches still works as before.

UpdateInRelations uses SingleOrDefault on CheckedItems. If the same file is checked in more than one group, that throws. Even if it didn't throw, only one copy would be updated. Iterating over every match fixes both problems. HandleIfSelectedFileWasRemoved currently nulls SelectedOxSchemeFileViewModel no matter which files were removed. I make that conditional on its Id being in fileIds, which matches how SelectedFile is already handled. Tests should cover each case: creating a group leaves CurrentCheckedItems empty; opening MPO for file B after file A shows B's tiles; a file present in two groups updates both without throwing; removing an unrelated file keeps the OX scheme selection.